On Windows, a Logitech HID++ interface exposes its short (7-byte) reports on a separate HID collection. Right now only the long-report stream is read, so replies and notifications sent as short reports never arrive, and receivers and their paired devices can't be talked to properly. Both should be handled.

Right now `HidppDevice.Open` takes a single stream and builds a `HidppChannel` on it. That channel starts one reader thread and dispatches each report by its device index. Where the system splits an interface's collections apart, short reports come in on a different handle. We never read that handle, so anything a receiver or paired device answers in short form is lost. I'll give `Open` an optional second stream for short reports and pass it on to the channel. Making it an optional parameter defaulting to null keeps existing callers and the corded-device path working unchanged. The channel then runs a reader per non-null stream and disposes both on close. Finding the matching collection is the device list's job.

I'm keeping writes on the main stream. The doc comment should say that requests go out on `stream` while short reports come in on the other one. A test should open a receiver plus its paired mouse with the two streams given separately. It should check the receiver's type and version, the paired device at index 1, its name, and a profile read.